The GUI tests start from a settings file that FrmMain writes itself on first launch. Tests that copy that file, such as the remote-copy test, may pick up whatever state a previous run left behind. Every test should start from the data/App.xmt that SolneBex actually ships with, so the results are repeatable.

Right now Gui.Start creates WorkDir/data. On the UI thread it then calls FileMan.StoreConfig when data/App.xmt is missing, so the file the tests read is one the app produced. MasterStartsTheRemoteCopyWithItsFile copies that work-dir file into the master directory. Its content therefore depends on what the app wrote and on leftovers from earlier runs, since WorkDir can come from SOLNEBEX_TEST_DIR. I'll define ShippedSettings as the data/App.xmt next to the FrmMain assembly. Start will copy it into WorkDir with overwrite before changing the current directory, and I'll drop the StoreConfig fallback.

The remote-copy test should take ShippedSettings directly rather than going through WorkDir. That way it no longer relies on Gui.Start having run first. The build output still has to include data/App.xmt next to the assembly; that is probably handled in the project file and needs a look. A test should pin down that the master's App.xmt matches the shipped one.